Battle scene code has picked up throwaway locals. Some are written once and never read. Others only hold a value for a single line before it is returned or used. They add noise for anyone reading the terrain and camera code. Clean them up without changing behaviour.

In this file, the ground color sampler stores `texture.GetPixel(x, colHeights[x] - 5)` in `color` and then returns it on the next line. Further down, the column fill path copies `height` into `amount` only to size the `gcolors` array. Neither temporary adds meaning, so I return the pixel directly and allocate `new Color[height]`. `height` isn't changed between the copy and the allocation, so the array length stays exactly the same. The vertical repeat over `pattern` uses `ptr` and doesn't depend on `amount`, but I still need to confirm that nothing later in that branch reads `amount`.

This is part of a wider sweep, so I'm doing the same in nearby files. There I drop an unused white `Color[]` buffer, an unused `ground` camera offset, and a single-use `stops` local. Nothing observable should change. The existing checks on terrain color sampling and the sprite-tiled column fill, for heights both below and above the texture height, should pass unchanged. I'm adding no new tests.